The load routine in GameDataManager uses throwaway local names (str, tmp) for the XML text it reads and the object it deserializes, which makes it harder to follow. Give them descriptive names, as is being done across the scripts, without changing behaviour.

When a save file exists at path, the loader reads its XML text into str. It deserializes that into a GameData held in tmp, and assigns tmp to gameData only if its key matches the current one. The names say nothing about what the values are. The same cleanup is going on in MoveCurve, where mFloat, isYes and hieghtNumber become progress, started and maxLife. I want this method to read the same way, so I'll call the text xml and the deserialized object loaded.

This is purely a rename inside one branch. The calls to LoadXML and DeserializeObject, the key comparison, the existing comments and the else-if first-save branch all stay as they are. Both names are locals, so nothing outside the method needs to change. I'm not restructuring the logic at the same time, because that would mix a behaviour change into a naming pass. A useful check is to load a save file that already exists and confirm gameData ends up with the same contents as before the rename.